When a provider returns results whose different defect ids map to the same PD type, this test helper fails while building its PD-type-to-reliability result, probably on a duplicate key. It should produce one entry per PD type, so such providers can be tested.

Today the helper groups the results from `provider.ProcessAsync` by `Source.Defect.Id`. It then converts each group key with `GetPDType` only when it adds to `result`. If two distinct defect ids translate to the same PD type, two `result.Add` calls use the same key. `result` is probably a dictionary-like collection, so the second call fails and the comparison never happens. The grouping key is simply the wrong level: callers of the result care about PD types, not raw defect ids.

The fix is to compute `GetPDType` inside the `GroupBy` selector and add `g.Key` directly. I could instead keep the id grouping and skip keys that already exist, but that adds a check to work around a mismatch. Grouping by PD type states the intent and updates the comment to match. The reliability still comes from `g.First()` and is cast to byte, truncating any fraction. "First" now means the first result across all ids of that type, in `infos` order.

A test should feed two results with different defect ids that map to one PD type. It should check that a single entry appears, carrying the first result's reliability.